The connection and probe code carries many casts that do nothing: command types widened to long before building connection keys, TLV header lengths cast to uint before LoadAsync, and the asyncInfo argument of write-completion lambdas cast back to IAsyncOperation<uint>. Other parts of the client have the same noise. It makes the code harder to read and hides the few casts that do change a value. I want these redundant conversions gone across the client, with exactly the same behaviour: the same connection keys, the same read lengths and the same completion handling.

In this file the release paths all build a key with GenConnectDataKey(address, port, (long)data.cmdItem.CommandType). They run after a failed connect, after a completed read, on the probe mismatch branch and when a probe write fails. CommandType is compared against (uint)CommunicatingCommandType.cctProbe, so it is probably a uint. Widening a uint to long is an implicit conversion in C#, so the explicit (long) does nothing. The two TLV read paths call LoadAsync((uint)tlvHeader.len) and then compare readLen to tlvHeader.len without any cast. That suggests len is already a uint, which makes the cast a no-op too.

The write-completion lambdas passed to TLVHeader.StreamWrite take (asyncInfo, status). Both the probe write and the lite-auth write cast asyncInfo to Windows.Foundation.IAsyncOperation<uint> before handing it to WriteCompletedHandler. If StreamWrite's handler delegate already types asyncInfo as IAsyncOperation<uint>, as an AsyncOperationCompletedHandler<uint> would, the cast is an identity conversion. The lite-auth lambda even has odd spacing inside the generic, "IAsyncOperation <uint> ". That is a small sign the casts were written by hand without checking the types.

I am not adding a helper or suppressing warnings. I am simply dropping casts where the source type already converts implicitly to the target, or already is the target. The real risk is a cast that looks redundant but isn't. That covers a narrowing conversion, a cast that picks a different overload, and a cast that keeps an arithmetic expression unsigned. So for each site I check the declared types before removing anything. I check that GenConnectDataKey has a single overload, or at least one whose third parameter accepts CommandType the same way. I check that tlvHeader.len is uint and not an int or long. I check that StreamWrite's delegate parameter really is IAsyncOperation<uint>. Casts that truncate or reinterpret stay, such as (int)hdr.Length, (int)lite_auth.Length and (MSG_TYPE)lite_auth.type, along with the casts to int for comparing nErr against LibErrorCode.IERR_OK.

The same cleanup runs through other files. One is another LoadAsync call on header.len. Others are the key built from commandData.nPort and objData.key, a (StreamSocket)null constructor argument, and length casts in a packet copy and in two serializers. The server-version and resolution unpacking needs the most care. Masks such as 0xFF000000 are uint literals. If serv_ver_ms, serv_ver_ls or serv_res were narrower than uint, removing the (UInt32) would promote the shift to int and change the type of the expression. That could also change which bits survive. I still need to confirm those fields are already UInt32 before touching them. The null argument is the same kind of case: without the cast it must still resolve to the same CommonConnectionData constructor.

The edge cases are mostly about types, not values. A uint CommandType above int.MaxValue still widens to the same long. LoadAsync gets the identical uint length. A short read still sets IERR_NET_READ_SOCKET in the same places. The probe branch still releases with a null data argument whenever CommandType is not cctProbe. Nothing in control flow or logging changes.

Compiling is the first check, since removing a needed cast either fails the build or silently switches overloads. After that a test should pin down a few things. GenConnectDataKey must return the same ulong for a known address, port and command type. A TLV read whose header length matches the body must succeed, and a short body must still report a read error. The server-version unpacking must still turn ms=0x0102 and ls=0x0304 into 0x00020004, and serv_res 0x07800438 must still give 1920x1080.